The event handler and event base wrappers in Skill.FbxSDK.Events call a native cleanup step from their dispose path that does not exist yet. They cannot build, and their owned native objects are never released. Disposal should free owned native objects once and tolerate repeated calls.

Both the event handler wrapper and the event base wrapper already call fbxsdkmanaged_typeinitdispose_native from their dispose path. In the event base case that call follows CollectManagedMemory. Neither class defines the method, so the dispose path has nothing behind it. I'll add a private unsafe method to each class, modelled on the unmanaged dispose in FbxVector2. It calls the matching Module1 Destroy function (fbxsdkmanaged_FbxEventHandler_Destroy or fbxsdkmanaged_FbxEventBase_Destroy) on _Ref(), but only when _Free is set and the native pointer is non-null. It then clears _Free and the pointer field and sets _disposed.

Guarding on _Free keeps wrappers that merely borrow a pointer from destroying something they don't own. Clearing the fields afterwards makes a second Dispose do nothing. A test should check that an owned wrapper is destroyed exactly once, that a borrowed wrapper never triggers a destroy, and that Disposed reports true afterwards. Other event classes probably need the same check.